Under Mono, several of our selection dialogs misbehave. The field-choice dialog and the article group dialog lose the user's pick: once the dialog closes, the caller asks for the selected path and gets nothing, because the tree's selection is gone. The OK-with-validation dialogs also close even when validation fails and an error box is shown, so the user cannot correct the input. These dialogs should keep the chosen node after closing. They should stay open on a validation error and close with OK only when the input is valid.

Right now `GetSelectedPath` reads `tvFields.SelectedNode` after `ShowDialog` has returned. Under Mono the tree's selection is cleared once the dialog closes, so the caller sees null even though the user picked something. The fix is to remember the node as the user selects it. An `AfterSelect` handler can store `e.Node` in a field, and `GetSelectedPath` can read that field. Re-reading the tree later is not reliable, so handling `AfterSelect` is the simplest way to catch the choice as it happens. The double-click path still sets OK, and selection happens before it, so the stored node should be current there too.

The other problem is the OK button. `bOk` carries `DialogResult.OK`, and on failure the click handler resets `DialogResult` to `None` to keep the form open. That works on .NET, but under Mono the dialog still closes after the handler runs. So I drop `DialogResult` from `bOk` entirely. The handler returns early after the error box, and on success it sets `DialogResult = OK` itself instead of calling `Close()`. Setting the result closes a modal form, so `Close()` is not needed. The same pattern applies to the other OK dialogs, and list double-click handlers no longer need to preset OK before calling `bOk_Click`.

Tests should cover two things. First, selecting a tree node and pressing OK must deliver that choice to the caller. Second, a validation failure must leave the dialog open long enough to correct the input and press OK again.